The eBay user entity in our data layer does not match the ebayuser table. The table now holds columns the application needs: flags for buyer, seller and supplier contact, enterprise seller, motors dealer, and whether the record was refreshed from eBay. It also holds company name, a second name line, a tax identifier and a store-since date. None of these can be read or saved through the entity. The entity also cannot reach the database user it belongs to, or the addresses that point at it. Code needs to read, filter and prefetch all of this through the normal ORM API.

Today EbayuserEntity ends its scalar properties at MarketPlaceCode. The database mapping registers the entity with a field count of 102, and its highest mapped index is 101. The entity has an ApOrders collection, linked through DocumentEntity's BuyerDbID. It has no navigator to DbuserEntity, even though it already carries a DbUserID field. It has no navigator to AddressEntity either. Anything that needs the new columns or these relations has to work around the DAL, and that is what I want to end.

The cleanest fix is to extend the entity in the same generated style the rest of this layer uses, not to bolt on raw queries. Each new column needs four things. It needs a member in EbayuserFieldIndex, a field info entry, a database field mapping at the next free index (102 through 111), and a property that calls GetValue and SetValue on that index. The field count in AddElementMapping goes from 102 to 112 so the count and the mappings agree. The comment above it says the indices run 0 to 98, which already disagrees with the existing 99 to 101. I need to check that comment, and I can't trust it as a guide. The fields helper class also needs one static accessor per column, so predicates can use them.

The six flags follow the existing Amazon column. They are stored as Char(1) and go through BooleanStringConverter into a non-nullable Boolean property. Companyname and Name1 are VarChar(255), and Taxidentifier is VarChar(50). StoreSince is a TimeStamp exposed as a nullable DateTime, and it is the only new getter that does not ask GetValue to return a default for null. I need to confirm that the other string and boolean columns really behave sensibly on rows where they are null. That covers existing rows written before the columns had values. The boolean getters cast directly, so what the converter yields for a null or empty Char matters.

For the relations, EbayuserRelations gets AddressEntityUsingEBayUserDBID, a one-to-many from Ebayuser.ID to Address.EBayUserDBID. It also gets DbuserEntityUsingDbUserID, a many-to-one from Ebayuser.DbUserID to Dbuser.ID. The Dbuser navigator also references StaticEbayuserRelations.DbuserEntityUsingDbUserIDStatic, which must exist alongside the instance property. The static metadata registers both navigators, and their name strings must match what CreateRelationInfoForNavigator and GetPrefetchPathElement use. Dbuser is registered with an empty opposite name, so DbuserEntity gets no back-reference. The Addresses collection is created with "EbayUser" as the related navigator name. AddressEntity probably needs a matching EbayUser navigator, and I still need to check that it has one.

Beyond this class, the EbayuserFieldIndex enum, the fields helper, the field info provider, the persistence info and the relations class all have to change together. The entity type ids for AddressEntity and DbuserEntity must already be defined. If any one of these is missed, the runtime will probably fail when it builds the fields or the metadata, not at compile time.

A test should load an existing ebayuser row and check that each new boolean survives a save and reload through the char converter. It should check that StoreSince reads back as null when the column is empty. It should check that a freshly created entity has 112 fields. Fetching with PrefetchPathAddresses should fill Addresses only with rows whose EBayUserDBID matches the user's ID. PrefetchPathDbuser should set Dbuser to the row matching DbUserID. Setting Dbuser should also sync DbUserID on the entity.